The user controls in this component folder carry needless temporaries and verbose constructs, such as single-use locals and explicit delegate wrappers. This makes them harder to read. Tidy these spots so the code is shorter and clearer without any change in behaviour.

In this file, the load-more handler builds a Thread through an explicit ThreadStart wrapper. It stores the thread in a local that is used only to call Start. onItemTapped casts e.Item to MyCallLog into a local and then passes it straight on to onContactInfoPressed. Neither local is read again, so both can be inlined. The method group refresherGurd converts implicitly to ThreadStart, so creating and starting the thread in one expression behaves the same. The cast result, possibly null, still reaches onContactInfoPressed unchanged. The odd name refresherGurd is unclear, but I leave it as is, because renaming it is outside a readability cleanup.

The same kind of cleanup runs across sibling controls: single-use getter locals, the redundant `== true` comparison, an unused result variable, and an extra ToLocalTime call on a value that is already local. I don't move to Task.Run or async here. That would change which thread does the work, so the thread stays as it is. No test should change. Existing behaviour around load-more and item taps should simply still hold.